The service has no client API yet. Local client applications need to connect, register by name and hear back which service product and version they reached. Client registration and unregistration should also stay visible to the rest of the service as bus events.

Today ClientRegistered and ClientUnregistered are plain records that implement IEvent and carry only a Name. They live on the bus and nothing more. The new socket server sends the bus events a client subscribes to over JSON, and it publishes the bus events a client sends. It finds those types by scanning for JsonMessage subclasses that also implement IEvent. So for these two events to cross the socket, they have to derive from LensClientApiMessage.

I make ClientRegistered serve both as the bus event and as the reply to RegisterClient. A separate reply type would duplicate it, so I add ServiceProductName and ServiceVersion, defaulting to empty strings, on the existing record. Both still need filling from the assembly product attribute and ILensControlServiceVersion. Existing publishers that set only Name keep working. A test should check that a registering client gets ClientRegistered back with its name and the service's product and version, and that the bus sees ClientRegistered and ClientUnregistered for it.